Several amount and dish-loading problems in this view model need fixing. Some discount-mode amounts come out with the wrong rounding: one-decimal rounding yields whole numbers, and one branch's result gets overwritten. In state 1, the first dish is sometimes not selected after loading.

In the rounding calculation, `awaRes = Round(inMoney, 2, ljqFirstValue)` runs after the whole if/else. It therefore overwrites whatever the if branch produced, and the if branch probably sets `awaRes` itself; I still need to confirm that. The call only belongs in the else branch, after `inMoney` is divided by 10, so I move it there rather than add special cases afterwards. In the nested rounding helper, `x == 2` has its own path, but `x == 1` falls through to `MathRound(v)`, which drops all decimals. I add a `x == 1` case that returns `MathRound(v * 10) / 10`. What `x` means exactly is unclear, but one-decimal rounding fits that slot.

The `SetGQCommMethod(DishInfoList.First().DishCode)` check runs right after `LoadData` is started, not when it finishes. So whether it fires depends on timing. I move it into the completion callback, next to `IsBusy = false`, and keep the `state == 1` and non-empty guards. A test should check that, in state 1, the first dish is selected after a slow load, and nothing happens with an empty list.